In the proverb quiz, tapping an answer again during the reveal pause still moves the question-mode cycle forward and saves it. Extra taps therefore skip modes and throw the rotation out of step. The cycle should advance exactly once for each question actually answered.

Right now selectAnswer in ProverbQuestionFlow increments questionModeCount, wraps it to 0 when it reaches questionMode, and persists it through QuestionDBManager.setLastQuestionMode. All of that happens before the waitForNewQuestionFlag check. That flag is what ignores taps while the answer is being revealed. So a second tap during the reveal gets no score, but it still bumps and saves the cycle. The next question then gets the wrong mode, and the wrong value is stored for the next session.

The fix is to move the increment, the wrap and the save inside the !waitForNewQuestionFlag branch, right after the flag is set. I don't want a separate guard or a debounce, because the flag already marks exactly one accepted answer. The subject and challenge flows have the same pattern, so they need the same reordering, along with their comments. A test should tap an answer twice during the reveal. It should then check that the following question comes from the expected mode, the same way the challenge test does with a doubled click.